The gacha reward popups (equipment, soul stone, and a third item type) break when the looked-up item data is missing. The popup is skipped, but the code still goes on to fetch icons and start the rolling animation with that missing data, so it errors and the UI stays stuck. These cases should end cleanly with the close button usable, so the player is never trapped.

In each of the three gacha display methods, the code looks up `data` and calls `Show(...)` only when it is non-null. It then carries on no matter what. The equipment path calls `EquipDataManager.GetRandomIconTextures` and later uses `data.grade` and `data.name`. The soul stone path calls `SoulStoneDataManager.GetData(item_id).iconpath` and passes `data.grade` and `data.name` into `GachaRoutine`. The third path continues on to its type handling. With null data, these lines either throw a null reference or start a coroutine over a popup that was never shown. The close button appears to be disabled while the roll runs, so the player may be left stuck.

The smallest fix is a guard in each method right after the existing null check. It sets `closeButton.isEnabled = true` and returns, so nothing after it runs on null data. I could instead fold the rest of each method into the existing `if(data != null)` block, but a separate early return keeps the rolling logic unindented and is easy to read.

Whether the close button alone is enough to dismiss the popup, and whether `eventListener`/`methodName` still get notified, still needs a look. A test should call each method with an unknown `item_id` and check that no exception is thrown, no `GachaRoutine` starts, and `closeButton.isEnabled` ends up true.